Several enumerations in the analysis data model use member names that no longer match the vocabulary the exchange format defines. Examples are position values such as BeginningAndEnd, the Released constraint type, an Origin of Origin, RelativeEdgeLength, and rib shapes and widths such as Triangle and SectionDefined. Models built with them describe connections, supports and ribs with terms that other tools reading the data do not recognise. The model, the example structural elements and the integration data builders should all use the format's terms consistently, so that exported models can be read by those tools without translation.

The integration data builders in this file assemble a sample model through the fluent builders. These include RelConnectsStructuralMemberBuilder for hinges H11 to H16 and the looped hips, RelConnectsSurfaceEdgeBuilder for L1 to L3, StructuralEdgeConnectionBuilder for Sle1 and Sle2, the rib builder for B37, and StructuralCurveConnectionBuilder on that rib. Every call passes enum values that belong to the old vocabulary. Position.BeginningAndEnd and Position.Beginning set hinge placement. ConstraintType.Released appears in most of the six degree-of-freedom slots. Origin.Origin is combined with CoordinateDefinition.RelativeEdgeLength. BoundaryNodeCondition.Released, RibWidth.SectionDefined and RibShape.Triangle also appear.

The enum definitions are being brought in line with the format's terms. Position becomes Begin, End and Both. Origin becomes FromStart and FromEnd. CoordinateDefinition becomes Relative and Absolute. ConstraintType loses Released and uses Flexible where the example files used Elastic or SlipInPlaneGiven. RibShape gains values such as TSym and LLeft, and RibWidth uses Width. Once the old members are gone, this file no longer compiles, so every use here has to move to the new members. The example structural element files need the same treatment for Lines, Left, Fixed, Start, End, the point-support types and CoordinateSystem.Redefined.

I could keep the old names as obsolete aliases that map to the new values. That would leave two spellings for the same thing, and Released has no one-to-one partner in the new set. I would rather have the compiler flag every use and decide each one explicitly.

The mapping is not purely mechanical. Released was used as a distinct state next to Free, so hinges H13 to H16 mixed the two. They now end up with all six constraints Free. The edge connections L1 to L3 had Free only in the fourth slot, and they also become uniformly Free. Sle2's BoundaryNodeCondition.Released becomes Free, and so does the rib connection on B37. That collapse is the intended meaning, because Free is the closest term the format offers for a released degree of freedom. The distinctions the old data carried disappear, though, so any expected-output data compared against these builders probably needs regenerating rather than hand-patching.

I also need to watch argument order. RelConnectsSurfaceEdgeBuilder.WithPosition takes Origin first and then CoordinateDefinition. StructuralEdgeConnectionBuilder.WithPosition takes CoordinateDefinition first and then Origin. Both should end up as Relative (or Absolute for L2) with FromStart, with the numeric bounds unchanged. Position arguments stay one-for-one: Both replaces BeginningAndEnd, Begin replaces Beginning, and H12 keeps End. The rib B37 in the builder uses Width and TSym, while the example file uses Width and LLeft. I should check whether that mismatch between builder and example is acceptable for what each of them tests.

A test should build the integration model, export it and read it back. It should assert that the new enum values survive the round trip, for example that H11 reads Begin, L2 reads FromStart with Absolute, and Sle2's boundary condition reads Free. It should also check that no serialised value still uses an old term. The rib connection test should still find B37 by name, which requires the rib-creating step to run first, as the comment there notes. The remaining code that references these enums, such as serialisers, mappers and other builders, still needs a look, and the compiler should find it once the old members are removed.